When the roulette stop button is tapped, the wheel does not spin down through several turns. It just takes the shortest path to the stop angle, so the slowdown looks wrong. The stop should be a proper multi-turn spin-down that still lands on the chosen segment.

In RouletteManager the stop tween calls DOLocalRotate with a target of the current z angle plus moveAngle. Its duration is moveAngle / MAX_SPEED * 2, with an OutQuad ease. Because it uses RotateMode.Fast, DOTween takes the shortest arc to the target and ignores the full turns in moveAngle. The wheel therefore creeps to the final angle over the whole stopTime instead of keeping its speed and easing out. Switching to RotateMode.FastBeyond360 keeps the full rotation amount, so the tween really covers moveAngle. The timing already assumes that distance, so no other rotate mode or manual Update-driven spin is needed. The end angle is unchanged modulo 360.

The scene test should check that the wheel keeps moving fast just after the tap. It samples the angle over a short wait and requires the wrapped change (Mathf.Repeat over 360) to be above a clear threshold. Wrapping matters because the angle can cross 0/360. The test should still assert the final angle range and the result text.